Several problems show up in the emergency form. When vehicles are suggested for additional loads, loads get dropped even though a later station still carries them. A vehicle with no additional load can throw an exception. After the capture flags are reset, a vehicle's alarm action still counts as captured. Filling the date and time pickers while the form loads overwrites the emergency's stored time. Each of these should behave correctly.

The additional-load suggestion walks the stations in a loop. The code that drops the first remaining load and moves on to the next one sits inside that loop, after the check that breaks out when a match is found. So every station that does not carry the load throws it away, even if a later station would have supplied it. I am moving that drop after the loop and making it conditional on `!found`. A load is then discarded only once no station in the list carries it. The break condition inside the loop probably already tests `found`, which needs a look. In the same path, iterating `vehicle.AdditionalLoad` throws when a vehicle has no load list, so I am guarding that with a null check rather than requiring every vehicle to carry an empty list. The capture reset loop clears `v.IsInCapture` but not the flag on `v.AlarmAction`, so alarm actions stay marked as captured. I am clearing that flag too, and skipping it when `AlarmAction` is null.

Both date/time `ValueChanged` handlers write `Emergency.Time` unconditionally. That means programmatically filling the pickers overwrites the stored time with whichever picker is set last. The form already has a `disableSaveing` flag, so I am having both handlers return early while it is set, instead of detaching the handlers during load. Tests should pin down four things. A load carried only by the last station is still assigned. A vehicle with a null load list causes no exception. Alarm action capture flags are cleared on reset. Loading an emergency leaves its `Time` unchanged.